The community hub's tabs are chosen with bare numbers, so it is easy to open the wrong one. The main menu's Community entry probably lands on the trade tab instead of the community tab. Tabs should be chosen by name, and each entry point should open the tab it means.

Right now the hub state is reset by setting `hubTab = 0`. After an offer is reserved, `SendHub` calls `Hub(0, 1)`. The same literal 0 shows up in the Find Trades buttons, the listing actions and the main menu's Community row. The profile path uses `hubTab = 2`. Because all of these are plain integers, nothing tells you which tab is which. I suspect that is how the Community menu row ended up passing 0, the same value the trade paths use. I'll add a named tab type, `Hall.Tab`, and use it everywhere. The trade paths, including this reset and the post-offer callback, become `Hall.Tab.Trade`. The profile path becomes `Hall.Tab.Challenge`. The menu row becomes `Hall.Tab.Community`.

The field `hubTab` and the first parameter of `Hub` both need to change type. Any code that still compares them against integers needs checking. The second argument, the sub-tab, stays an int. Offer reservation and cancel should still open sub-tab 1. Tests should cover three things: a reset leaves `hubTab` on Trade, reserving an offer shows Trade with sub-tab 1, and the Community menu row opens the Community tab.